The remote-control helper exposes its direction-setting method under the misspelled name `DirectionAssgin`. Every on-screen remote panel calls it: the directional button window, the joystick window and the tilt-sensor window. The typo makes the API harder to find through autocomplete, harder to search for, and it looks careless to anyone reading or extending the remote code. The method should be spelled `DirectionAssign`, and every call site should use the corrected name. The button, joystick and sensor panels must keep producing exactly the same direction values as they do today.

Today the static `RC100` class has `public static void DirectionAssgin(ButtonFlag buttonFlag)`. It stores `(int)buttonFlag` into `directionKey` and then calls `CheckState(false)`. In the buttons window, each of the eight directional buttons subscribes to `onPressDown` and passes its matching flag: Up, UpLeft, UpRight, Down, DownLeft, DownRight, Left or Right. Each button also subscribes to `onPressUp` and passes `ButtonFlag.None`, so letting go clears the direction. The joystick window maps an angle into 45-degree bands starting at 15 and falls back to `Right` outside them. It passes `None` in its other branch. The sensor window passes `None` while it is open, before it reads `Input.acceleration`. The misspelling has no effect on behaviour. It only makes the API awkward to use.

I will rename the method itself rather than add a correctly spelled wrapper that forwards to the old name. A wrapper would leave two names for one operation, and callers would keep drifting between them. `RC100` is a static class used by these window scripts, so a straight rename is simplest. The method body stays the same: it still assigns `directionKey` and calls `CheckState(false)`. The arguments at every call site stay the same, including the joystick angle bounds and the `None` assignments on release.

Because this is a plain rename with no compatibility alias, every caller has to move over at the same time or the build breaks. I need to update the sixteen calls in the buttons window: eight on press-down and eight on press-up. I also need the calls in the joystick window and the one in the sensor window. Other scripts may call the old name too. I will search the whole project for `DirectionAssgin`, including any non-code references that name methods as strings, and fix each one. After that the old spelling should not appear anywhere. If something outside these scripts depends on the old name, it will need a look, but I have no reason to think anything does.

There is little logic to test, because behaviour should not change. A useful check is that pressing each directional button sets `directionKey` to the integer value of the matching `ButtonFlag`. Releasing the button should set it back to `None`. The joystick should still produce, for example, `Up` for angles from 60 up to but not including 105, and `Right` for angles at or above 330 or below 15. Beyond that, a clean compile and a search for the old spelling are the real safeguards.